When several DIMM slots are populated, every slot reports the Manufacturer and other Win32_PhysicalMemory details of the same module, not its own. Each populated slot should show the WMI record that belongs to the module actually in it. As things stand, systems with mixed modules show wrong per-slot information.

Right now the loop over DIMMcount slots runs a Win32_PhysicalMemory query for each populated slot. It then walks every ManagementObject returned and writes ManufacturerString[i] and the related fields for each one. So slot i ends up with whatever record comes last, or the only one, and every slot gets the same data. The loop index i cannot simply pick the record either, because empty slots have no WMI entry. WMI enumerates only the installed modules, probably in slot order.

My fix is to keep a count of the populated slots handled so far and have each slot take the record at that position. I'll skip the other records while enumerating. The count goes up at the end of the populated branch, after the DRAM manufacturer lookup, and only for slots that really hold a module. If WMI returns fewer records than there are populated slots, the fields for that slot are just not filled. The ordering assumption should be noted in a comment. A test with a gap, such as slots 0 and 2 populated with different modules, should show that slot 2 gets the second record.